Swiping on the camera video goes to the wrong camera. After tapping a camera in the list, a left swipe replays the camera already showing instead of the previous one, and a right swipe skips a camera instead of moving to the next. The saved VideoID also stops matching the camera on screen. A swipe left or right should play the camera directly before or after the current one, and VideoID should then hold that camera's id, so the list, the player and the saved selection all agree.

The tap path counts rows from 1, so a VideoID of "3" means the third row. The swipe handlers count rows from 0. On a left swipe the code stores the id with a post-decrement, so the value saved is the id before the move. It then reads that value back and subtracts one. With listID_reloader at 3 this stores "3" and picks index 2, which is the third row, the same camera already playing, while the field drops to 2. The right swipe stores with a post-increment and then adds one. At 3 it stores "3", the field becomes 4, and it picks index 4, the fifth row. So left lags by one, right jumps by two, and after a right swipe VideoID ends up naming a camera that is not on screen.

I could patch the indexes alone, for example by subtracting two on the left. But that still saves a VideoID that is one off from the camera playing. The better fix makes both handlers change listID_reloader first with a pre-decrement or pre-increment, store the new value, and subtract one to turn the 1-based id into a 0-based row index. After that the stored id always names the camera being played, and the two directions are symmetric. I also need to update the comments on both handlers and the note in the tap path, which should say that the swipe handlers subtract one to line up with its 1-based count.

A test should seed a few cameras, tap the second one, swipe right, and check that the third camera's URL plays and that VideoID is "3". A left swipe back should give the second camera and "2". What happens at the first and last rows is a separate question that still needs a look.